When a new question is added and the options window is then closed without saving, the question is left with no result rows at all. Answering 否 in TitleAdd instead gives it a "暂无选项" option. Questions without options break later statistics and sheet counting. A cancelled options window should leave the question in the same state as answering 否.

Today the options window for a freshly added question only writes to Lj_Result when the user saves; the save path shows "添加选项成功！" and closes. If the user cancels or just closes the form, the question stays in Lj_Title with zero Lj_Result rows. TitleAdd's 否 answer inserts a "暂无选项" placeholder, so a cancelled window leaves a question that is probably inconsistent with every other question. The statistics sheet then likely miscounts.

I'll handle this on FormClosed rather than only in the cancel button's handler, so it covers every way the form can close. The saving path also closes the form, so I must check for existing results first. I'll query Lj_Result by Result_tid and insert the placeholder, using indexId, surveyId and titleId, only when no rows exist. The handler has to be wired in the designer. A test should cancel via TCancelBtn, assert "暂无选项" exists for the new title, and check that the statistics sheet counts come out right.